When a state in an AI behaviour chart pushes another behaviour, the character stalls once that pushed behaviour is popped. The original behaviour resumes, but the pushing state never counts as done, so its node's links are never followed. Designers expect the chart to continue along the node's links when the pushed behaviour finishes.

Two related cases also need fixing. A state that is already finished by its first update should not also get a regular update. A state that is left before its first update should not be told to end something it never began.

Today `AIBehavior.Update` runs a first-update step for a newly entered state and then always calls `state.Update()`. It follows the node's links only when `state.IsStateFinished` is true. The behaviour stack handles pops this way: it calls `OnEnter` on the newly exposed behaviour only if that behaviour has not run yet. A behaviour that already ran gets no signal. It simply carries on in the state it was in. For a state whose component is `AIPushBehaviorComponent`, that is a dead end. The push already happened, the pushed behaviour has come and gone, and nothing marks the state finished. The node's links are therefore never re-evaluated.

Only the stack knows when the pushed behaviour is popped, so the stack should tell the resumed behaviour. In the pop path, when the exposed behaviour `HasBeenExecuted`, I will call a new `OnResume` on it. `OnResume` records a flag only when the current state's data comes from a push component, because other states resuming have no reason to leave. I will not transition right inside `OnResume`. Instead, `Update` will treat the flag like "finished" at its normal transition point. That way the node's update scripts and the chart's behaviour script node still run first, and link conditions are evaluated where they always are. The flag is cleared when it is consumed and in `Reset`, so a pooled behaviour does not carry it over.

The first-update ordering has two holes. First, a state can already be finished after the first-update step. Calling `Update` on it anyway does work for a state that is over, so I will capture whether this is the first update and skip `state.Update()` in that case. Second, `ExitCurrentState` always calls `state.OnExit()`. If a state is entered and then exited before any update ran, for example when the behaviour is popped the same frame, its exit logic runs against a state that never began. I will guard `OnExit` with `m_isFirstStateUpdate` and then clear that flag, so the next entered node starts cleanly. The node's exit scripts still run regardless, as now. The stack's header comment and this file's header comment both need a line saying that a pushing state follows its links once the pushed behaviour pops.

Tests should pin down four things. A push node's behaviour follows its link on the update after the pushed behaviour is popped. A non-push state that is resumed stays where it is. A state finished at its first update is not updated but still transitions. Exiting a behaviour before its state's first update skips `OnExit` but still runs the exit scripts.